The generated Ebx classes each compute GetHashCode with the same FNV-1 style chain, but every file writes the seed and multiplier differently. In this file the seed is an unchecked cast of 2166136261u. In others it is -2128831035 or a cast of 0x811C9DC5. The 16777619 multiplier is repeated on every line. This makes the files hard to read and easy to get wrong when someone edits one by hand. Both numbers should be defined once and shared by all these classes. Every hash value must stay exactly as it is today.

The hash method in this file seeds with unchecked((int)2166136261u * 16777619). It then folds in thirteen fields, from EffectLocation through RadialBlurProjectedLocation. Each step multiplies the running value by 16777619 and XORs in the next field's hash, in declaration order. Sibling classes use the same algorithm with other spellings of the seed: -2128831035, unchecked((int)2166136261) and (int)0x811C9DC5. All of these are the same 32-bit pattern, but nothing in the code says so. The literal multiplier appears more than a dozen times in this method.

I want one shared pair of named values: the FNV offset basis as an int, and the FNV prime. Each generated method will refer to that pair. I will keep the existing shape of every method, whether it is one nested expression or a sequence of assignments, and change only the literals. That keeps the edit mechanical and easy to check. I am not switching to System.HashCode.Combine or a loop helper. Either one would change the stored hash values, and HashCode is also seeded per process. Stored hashes must survive this change. Field order must stay exactly as it is, because the chain depends on order.

I keep the unchecked wrapper around the first product. If the new values are compile-time constants, the compiler folds that product, and the fold overflows int, so it would be rejected without unchecked. The seed must have the bit pattern 0x811C9DC5 and the prime must be 16777619. A mismatch would quietly change every hash. The other generated classes, and any further files using the literals, probably need the same substitution. A test should build a default instance and a populated one, and assert that GetHashCode equals a value computed by hand from the literal formula. That pins both constants and the field order.